Several forms each carry their own private copy of the same small helper that runs a parameterized select with @p0, @p1… placeholders. The copies have already drifted: some map null values to DBNull and read through a data reader, others do neither. I want one shared way to run these queries, so every form behaves the same and fixes land once.

This form has a private static Select(query, params object[] values). It opens a SqlConnection on PublicVars.publicConString, binds each value as "@p" + i with AddWithValue, and fills a DataTable through a SqlDataAdapter. buttonX1_Click uses it for two queries. For "daryaft" and "pardakht" it selects pk and shenavar from the table of that name. For every other factor type it selects from factorHeader filtered by factorType. Both filter on fpCode and the date range and order by date. The delete-documents form has a byte-for-byte copy of this helper. The settings form has a variant that substitutes DBNull.Value for nulls, opens the connection explicitly and loads from an ExecuteReader, and it also has an Execute counterpart. That drift is the problem: the same call can treat a null differently depending on which form it is in.

I will delete the local copy and call ParamSql.Select with the same query text and argument order. The @pN naming convention stays, so the SQL strings do not change. I am doing the same in the other forms, and the settings form's Execute moves to ParamSql.Execute. I am not making this form's helper a base-class member or an extension, because one static class can be reached from any form without touching inheritance. The arguments passed here are fpCode, the type string and the two dates. The dates default to "1300/01/01" when the calendar is empty, so null handling probably never comes into play in this form. A test should check that both branches return the same pk/shenavar rows, in date order, as they did before.